The JSON value code in the JBusType namespace is harder to read and maintain than it needs to be. The stringify routine uses a local indentation helper with an opaque two-letter name. Binary (byte array) handling wraps bytes in unchecked object casts, with all compiler warnings switched off around them. Elsewhere a byte is cast to object or `this` is cast to JSON for no clear reason. I want these spots made plain and self-explanatory. Output and behaviour must not change: binary elements still print as decimal numbers, and indexing and parsing still produce the same values.

Today `stringify(JSON, StringBuilder, bool, int)` defines a lambda named `ta` that writes four spaces per level when `a_pretty` is set. It is called before every object member and array element, and before each closing brace or bracket. A comment even explains it as "indents four spaces per level through ta", which shows the name does not speak for itself. I'll rename it to `indent` at the definition, at every call in the object, array and binary branches, and in that comment, so the call sites read naturally.

The bigger smell is in the binary paths. In the indexer's `json_t.Binary` case, the byte from `m_json.asBytes()[a_idx]` is boxed with `unchecked((object)...)` before it goes to `new JsonValue`, and the whole line sits inside `#pragma warning disable` / `restore`. In the binary branch of stringify, each byte is appended as `a_sb.Append(unchecked((object)item))`, again under a blanket pragma. In the parser, where gathered bytes are pushed ahead of the item that broke the pattern, `new JsonValue((object)buffer[i])` also boxes. `unchecked` does nothing for a reference conversion to object. A bare `#pragma warning disable` silences every warning in that range, so a real problem nearby would go unnoticed. I'll drop the casts and the pragmas and pass the byte directly.

For the StringBuilder case I'm confident output stays the same. `StringBuilder.Append(byte)` writes the decimal text, just as `Append(object)` does through `ToString()`. The existing comment still holds if I drop the word "boxed". The `JsonValue` constructor calls need more care. With the object cast gone, overload resolution may choose a different constructor, for example one taking a numeric type through implicit widening, instead of the object one. I still need to check which `JsonValue` constructors exist and confirm that a byte argument lands on one that stores an equivalent value with the same `json_t` kind. If a byte-specific or numeric overload changes the stored type, indexing into a Binary value or parsing a mixed array would quietly behave differently. In that case I'd need to keep an explicit conversion, just without the pragma.

The convenience overload `stringify(bool a_pretty)` calls `stringify((JSON)this, builder, a_pretty)`. The cast is probably redundant: either the enclosing type is a JSON, or an implicit conversion already exists, so writing `this` should resolve to the same overload. I'll check that it doesn't bind to some other `stringify` overload once the cast is gone, since a wrong choice there could recurse. The explicit first parameter type of `JSON` should keep it on the four-argument method.

I'm not taking a broader route, such as replacing the many `Encoding.UTF8.GetString(new byte[] {...})` calls with literal characters. That would touch far more lines, and the pretty output relies on a lone carriage return, so it is easy to change by accident. This change stays limited to naming and removing needless casts and suppressions. After it, the build should be free of new warnings in these regions, since nothing suppresses them any more.

Tests should pin down that stringifying a Binary value gives the same bracketed list of decimal numbers, both compact and pretty, with the same indentation depth for nested objects and arrays. Indexing a Binary value at a valid position should return a value equal to the byte, with the same type tag as before. Parsing input that turns into a byte buffer and then hits a non-byte item should keep the original order and element types. A test should also confirm that `stringify(bool)` still matches the four-argument form.